The interop wrappers for the lathe toolpath models are cluttered with casts that do nothing: `(object) this`, `(ICommand) null`, `(object) null` and `(Delegate) setter`. These appear throughout the native handle classes and the view-model base classes. They make simple lifetime and disposal code hard to read and review. They also clash with the cleaner style being adopted in the sibling interop files. I want these classes rewritten in plain, idiomatic C#, with the redundant conversions gone. Compiled behaviour must stay exactly the same, including which overloads are chosen, disposal order and reference-equality checks.

Across the stock-clearance, thread-acceleration and clearance-method handles, every lifetime call is written as `GC.KeepAlive((object) this)` or `GC.SuppressFinalize((object) this)`. This covers `GetNativeModel`, `op_MemberSelection`, `reset` and `Dispose`. The view-model bases follow the same pattern. They invoke the command destroyer with `(ICommand) null`, and they pass `(object) null` inside the `new object[1]` used for `DynamicInvoke`. They add setters to `m_PropertyDestroyers` as `(Delegate) setter`, and they raise events with `(object) this` as the sender. The `StockClearance` setter compares references through `object.ReferenceEquals((object) stockClearance, (object) value)`. All of this compiles and works, but the casts hide what each line does.

Each cast is an implicit reference conversion that the compiler already performs. `GC.KeepAlive` and `GC.SuppressFinalize` take `object`, and these handles are reference types, so no boxing or overload choice depends on the cast. `m_PropertyDestroyers` is a `List<Delegate>`, so any `Action<T>` converts on `Add`. `commandDestroyer` is an `Action<ICommand>`, so a bare `null` has exactly one target type. An element of an `object[]` initializer accepts `null` directly. I plan to drop every one of these casts, and make no other edits.

Some casts carry meaning and stay. In `RegisterCommandDestroyer`, the result of `Delegate.Combine` is typed `Delegate`, so the `(Action<ICommand>)` cast on the result is required. Only the argument casts go. Without those argument casts the compiler still picks the two-parameter overload. Normal-form applicability wins over any params expansion, so I expect no change there, though I will confirm it against the target framework. I am also leaving `this.m_CommandDestroyer = (Action<ICommand>) null` alone. It is harmless, and I want to keep this pass narrowly scoped.

The reference comparison needs care. `object.ReferenceEquals` keeps reference semantics with or without casts, because its parameters are `object`. Stripping the casts cannot accidentally route through a user-defined `==` on `EditableDoubleViewModel`. I will keep the `ReferenceEquals` call itself and not rewrite it as `!=`, since that rewrite could change semantics.

The related files are getting the same treatment. That includes the feed-rate, observer and B-axis handles, the command setters that drop the `t0` temporary, and the `OrientThreadAt` setter that drops the `(IDisposable)` cast. I should check that nothing in these classes relies on the casted form. One example would be another `KeepAlive` or `DynamicInvoke` overload introduced in a partial part of these classes. I also need to confirm the ordering comments still read correctly. Those are the comment about `Delegate.Combine` appending, and the comment about disposing the old value after raising the notification.

The build is the main check, but I also want behavioural tests. A test should show that `Dispose` on a view model invokes each registered property destroyer with null, in registration order. It should show that combined command destroyers each run once per registration, and that the slot ends up null. Another test should show that setting `StockClearance` to the same instance neither disposes it nor re-raises a change notification. Setting a new instance should dispose the previous one. Finally, a finalizer-suppression check on the handles would confirm that `Dispose` still suppresses finalization, so native memory is not released twice.